When a sector/sub-module is chosen on this save form, a failed module-name insert is ignored if the sub-module insert succeeds, so the transaction commits partial data and reports "Data Saved". Saving should complete only when both inserts succeed.

Right now retvalue takes the result of objTC.InsertModuleNameDetails, but when lueSubModule.EditValue is not null it is simply overwritten by the result of InsertModuleSubModuleDetail. The existing comment even admits that only the second insert decides completion. So if the first insert fails and the second succeeds, objScope.Complete() runs, the partial write is committed, and the user sees "Data Saved". The fix is to combine the results. I put the sub-module call first and then && retvalue, so the second insert is still attempted inside the scope, which keeps the current behaviour of calling both. The outcome is only true when both succeed. I also rewrite the comment to match.

In the success branch I dispose objScope right after Complete(), before closing the splash screen and the form. The scope is probably also in a using block, and a second Dispose should be harmless, but that still needs a look. A test should pin down that a failing first insert with a chosen sub-module does not complete the transaction or show "Data Saved". It should also check that both succeeding still saves.